Tests that need a registry for a child installer run each have to repeat three steps: seed values, copy the registry folder, then clear the keys again. The steps are easy to get out of order or forget, which leaves state behind for later tests. Building a child-run registry should take one call.

Today CopyRegistry copies whatever files are under RegistryPath into a new folder, and it checks that the folder exists first. It does not know which values a test wants. Every caller in the installer tests therefore seeds with Sandbox.Seed beforehand and calls Sandbox.Clear on the same keys afterwards. If a test forgets the Clear, the seeded keys stay in this process's registry, and because the copy takes everything, they can end up in later child runs. I'll fold all three steps into a single helper that takes the value tuples, seeds them, copies the folder, then clears the distinct keys from those tuples. Since seeding runs first, RegistryPath should probably always exist by the copy, so I'll drop the existence check. I still need to confirm that Seed creates the folder.

One edge case: anything seeded earlier outside this helper still gets copied, so the helper's own seed-and-clear only narrows what leaks through. The comment's claim of "only the given values" depends on tests not seeding by hand. Clearing whole keys also wipes any other values under those keys. The three callers change to the new one-line form. The tests to check are the upgrade test, the local-package test and the debug-logger test. Each should still see its seeded values in the child log, and the keys should be gone from the parent once the helper returns.